When the print helper process dies or gets killed, printing fails from then on. The client is expected to notice that the helper is gone and start a new one, so a crashed helper does not leave the point-of-sale unable to print until someone restarts things.

Today PrintServiceClient.PrintAsync hands the job to the helper, RenlaVia.Print.exe, over its pipe. One test of this, HelperAnswersAnUnknownDesignWithItsError, sends design "XYZ" once and expects back "Geçersiz tasarım: XYZ". A comment there notes that the client waits on the pipe with no time limit of its own. So if the helper has exited, the call probably hangs or fails instead of recovering. The fix belongs in the client. It should detect a dead helper or a broken pipe, start the helper again, and resend the job, rather than assuming the process started earlier is still alive.

The test should make one call, then kill the helper with pkill -KILL. It then polls pgrep, up to 50 times with 100 ms between checks, until the process is really gone. A second identical call must still return the same error text. The test keeps its 60 s timeout as a guard against hangs. The stale comment about the missing time limit should go.